The test runner can only feed the player a fixed list of terminal lines decided before the game starts. Some features show a value at run time, such as a code in a window, and the player must type it back. Tests cannot cover these flows today. A test needs to be able to watch the game's output, wait for a line that matches a pattern, and then answer with lines built from what that line showed. If nothing matching appears, the run must still finish and return its output.

Right now `Run.Game` prepends the `ToTheTerminal` lines to the test's lines and hands everything to `Player`, which starts the game in a fresh temp data directory. All input is known up front, so a flow where the game prints a value and expects it to be typed back cannot be driven. I need an overload of `Game` that takes a regex and a function from the `Match` to the answer lines, and that talks to the process while it runs.

I will start `dotnet Player.dll --data <temp dir>` myself with stdin, stdout and stderr redirected. Stderr is drained asynchronously so it never blocks. I write the usual lines and keep stdin open. Then I read stdout line by line with `ReadLineAsync`, waiting up to two minutes for each line, and stop at the first line that matches. On a match I write the answer's lines and then close stdin. If end of stream or a timeout comes first, I write nothing and just close stdin. I still have to append the pending line if that read finished late. After that I read the rest of stdout and wait up to five minutes for exit, killing the process tree if it does not exit. Every line seen is kept, so the output can be checked like the existing `Game`'s, including the `[data]` first line that tests use to find `player.log`.

A test should pin down both cases. With a real match, the answer lines reach the game and its reaction shows in the output. With no match, the run still returns the full output and does not hang.